The CDI live model has nowhere to hold the second antifouling coat choice for flat bottom, side bottom and boot top, their dropdown lists, the specified operational temperature, or the year of last full blast. So the CDI screens cannot show or edit these values. They need to be kept on the model with the rest of the project's CDI data.

The business model already carries lists for the dropdowns, such as lstLastAFSupplierList, lstDockingNewBuildingList and lstYearsOfLastBlast. It has no field for the chosen value of a second AF coat on the flat bottom, side bottom or boot top areas, and no list to choose that value from. It also has no place for the specified operational temperature or the picked year of last full blast. The new CDI data layer fills this model, so it needs somewhere to put these values.

I follow the model's own pattern. Each selection is a nullable Int64, probably a reference code id, paired with a List<DropdownDetailsBO> for its options. The temperature is a nullable decimal, because it may be unknown. The year is a string so that it matches the lstYearsOfLastBlast entries. Nullability matters because projects without these values must load as null, not zero.

The fetch and save code in the data layer probably still needs to read and write these fields, and the screens need to bind to them. A test should check that a project without the values loads them as null. It should also check that saved values come back unchanged.